Several helper methods in this SMS-sending namespace carry needless clutter. A temporary string holds the result of the HTTP post only to return it, a DateTime is kept just to read its year, and a char array is built and then overwritten before being looped over. Another file also has an unused using directive. The code should read more directly while behaving exactly as it does now.

Today the send path stores the result of httpPost in a local msg and returns it on the next line. The year check copies DateTime.Now into dtest only to compare dtest.Year against the input year. The Big5/Default branch of the word encoder first allocates an empty char array, replaces it with OriWords.ToCharArray(), and then loops over it, appending each checkWords result through a temporary AddWords. None of these locals is used again, so I can inline each one. I can also iterate the string directly, since a string already enumerates its chars in the same order.

Behaviour must not change. The year condition keeps the same bounds: the current year is at most year, and year is less than 2099. The per-character append order also stays the same. A null OriWords would already throw at ToCharArray and will still throw in the foreach. Separately, the other file drops an unused System.Security.Cryptography using. A test should check that the encoded output for a mixed string and the date string for boundary years are unchanged.